Several data-sync and file-fetch paths crash when something is not loaded in memory. This happens when a table was never pulled into the local DataSet, when a deleted row was never loaded locally, or when refreshing a file row from the server returns nothing. Each of these should be a normal situation, not an exception. Syncing, deleting and opening files should carry on using whatever information is still available, instead of aborting the whole operation. This matters most for users who only load part of the data or whose file record disappears on the server.

Several places assume objects are present when they may not be. When a table has finished updating (p == 1) and cisti_memoriju is set, the code calls podaciDS.Tables.Remove(tabla) unconditionally. That call throws if the table was never added. After the server confirms a delete, the code passes the result of Rows.Find(id) straight to Rows.Remove, although the comment next to it says Find returns null when the row was never loaded. When choosing the Npgsql type for the id parameter, it reads podaciDS.Tables[bazaTablica].Columns[bazaId] even when the table is not in the DataSet, which gives a null dereference. There is already a postojiTablica flag in that scope, so I can guard with it.

The two file paths share one cause: DatotekeRefreshedRow can return null. In the timestamp comparison, the code overwrites row with that result and immediately reads row["vrijemezp"]. In the fetch path, DR is reassigned to the refreshed row. The null check only protects the reads inside the if, but the later call to DohvatiDatotekuIzBaze still reads DR["vrijemezp"], so it fails whenever the refresh comes back empty. In both places I would rather fall back to the values I already hold than bail out. I will put the refreshed row into a separate variable and adopt it only when it is non-null. In the fetch path I will capture vrijemezp up front next to lo_id and velicina, and overwrite it only from a non-null refresh. That keeps the three values consistent, all from the local row or all from the refreshed one.

I prefer targeted null checks and a Contains check over wrapping these blocks in try/catch. The surrounding code already has catch handlers, and swallowing there would skip the rest of the work. For example, after a delete, SQLiteCache.ClearCache() must still run even if the local row was never loaded. One consequence needs stating plainly. When the table is missing, the key parameter keeps the Integer default, so a varchar key for an unloaded table would be sent as Integer. Whether that can happen for real tables still needs a look.

Tests should cover four cases. First, a completed update with cisti_memoriju for a table that was never loaded. Second, a confirmed delete of an id absent from the local table, checking that the cache is still cleared. Third, a parameter built for an unloaded table. Fourth, both file paths with DatotekeRefreshedRow returning null: the comparison should use the original timestamp, and the fetch should pass the original lo_id, size and vrijemezp.